The quantity-to-receive box on the data sheet's contract execution item edit screen refers to a sales-quantity number mask that the view elements' mask enumeration does not offer, so the screen does not build. The box should show a sales quantity with two decimal places.

Today the controller sets _nbxQuantityToReceiveLabelValue.MaskType to Fenlalio.CommonLibrary.Common.NumberDataMask.SalesQuantity. The number box's masks live in the NumberDataMask enumeration under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, which already carries aliases such as Amount_2_Ah = DoubleToTwoPrecision. The reference into Common is probably the wrong type for MaskType, or it is missing there, which would explain the build failure. I would rather give the view-elements enumeration a SalesQuantity member, aliased to DoubleToTwoPrecision, and point the controller at it fully qualified. That is better than picking an unrelated existing alias, and the intent stays readable.

The controller also needs a using for Fenlalio.CommonLibrary.MvcLib.TreeModel, because the new adapter transforms put NodeBase-based value nodes in its model. Because SalesQuantity is an alias, it has the same underlying value as DoubleToTwoPrecision. Anything that switches or maps on mask values should still be checked for that. A test should pin down that the box renders QuantityToReceive with two decimals.